The OperatoreRuolo FindByPK overloads accept an extraWhere argument but ignore it, so callers who pass an extra filter silently get the row matched by the key alone. The filter should be honoured by all three overloads, matching how callers already expect it to behave.

Right now the key-based FindByPK on OperatoreRuolo calls findByPK with Id_Operatore and Id_Ruolo and takes FirstOrDefault, never touching extraWhere. The PK overload forwards only the two key fields, and the object[] overload builds a PK from the array and the DC and forwards without the filter. So the parameter is dropped at every level, and a caller asking for "this key, but only if some condition holds" gets the row anyway instead of null. The same pattern seems to run through the other Operatore* and Ruolo entities, which need the same fix.

I'll make the base overload build the query from findByPK and add a Where(extraWhere) when extraWhere isn't null, then take FirstOrDefault. The other two overloads just pass extraWhere through. A null filter keeps today's behaviour exactly. Callers that already pass a filter will now get null when the row fails it, so those call sites probably need a look. A test should cover both cases: a key match whose filter excludes the row returns null, and one whose filter includes the row returns it. It should do this through each overload.